The day-flow tests are hard to read and easy to break. A no-argument `Play()` starts the day (log in, morning and so on), while `Play` with click strings replays input steps, so the two are easy to confuse. Some values are also hard-coded in the tests: the mail id 4711 and the notebook account page name "notebook_account". The content classes already define both. If the content changes, the tests fail for the wrong reason. The tests should read clearly and take these values from the content. What they check must not change.

Right now the test class has a private static `Play()` with no parameters. It calls `LogIn()`, `Morning()` and the rest of the day's setup. Almost every test starts by calling it. The same class also calls `Play("click dana_notebook/Bookmarks/notebook_desktop", "click notebook_desktop/to_" + ...)` inside `OpenAccount`. That is an overload that replays a sequence of input commands. The two do unrelated things under one name, and a reader of `OpenAccount` cannot tell at a glance which `Play` is meant.

I'll rename the parameterless helper to say what it does: it brings the game to the start of the day. Every call site moves with it, including `Messages()` and each `[Fact]` that opens with it. I'm renaming this one and not the command-replay overload because the replay helper is probably shared with other test classes, so renaming it would spread. The day-start helper is local to this class. The body stays exactly the same, so the tests follow the same path as before.

The second need is duplicated data. The mail test clicks `"BookmarkList/4711"` and then reads `"Mail/Scroll/Content/Mail4711/Text"`. The id 4711 is a magic number that must match what `AppsContent` defines. I'll build both paths from `AppsContent.MailId`. The bookmark and the mail body are then guaranteed to refer to the same mail, even if the content id changes later. The expected text "See you at noon at the station." stays as it is.

In the same way, the class declares its own `Account = "notebook_account"` const. `Slot` and `Error` are built from it, and it is also used in `OpenAccount`, in the drag source `Account + "/" + AppsDayContent.Username`, in the parent-name assertions, and in the bookmark click and `Device/dana_notebook/` check in the offline-overlay test. `AppsDayContent` already exposes `Account`. I'll drop the local const and use `AppsDayContent.Account` everywhere. `Slot`, `Error` and `Box` stay in one const declaration. This only compiles if `AppsDayContent.Account` and `AppsDayContent.Slot` are compile-time constants. `Slot` already is, and I need to confirm `Account` is a `const` rather than a static readonly field. If it isn't, the declaration would have to become static readonly.

There are a few edge cases to watch. The `Assert.Equal(("", AppsDayContent.Account), ...)` tuple comparison still compares against the parent's name, which must match the content constant exactly. The same goes for `Assert.Equal(AppsDayContent.Account, GameObject.Find(Slot).transform.parent.name)`. If the prefab's object name ever drifts from the content constant, these tests will now catch it honestly. Before, they checked against a copied literal that could drift on its own. String concatenation for the mail path has to reproduce the same separators: "BookmarkList/" plus the id, and "Mail" plus the id plus "/Text".

No new test is needed, because behaviour is unchanged. What matters is that every existing fact still passes with the renamed helper and the shared constants. That covers the mail listing, the Insider documents, the chunk upload, the ticker, the influencer flow, the offline wallpaper, the account update drop, the drag refused during evaluation, the offline overlay and the commuter merge. A failure after this change would point to a mismatch between the content constants and the scene names, and that is exactly the coupling these tests should pin down.